After one pump read times out with no bytes, every later read stops waiting for the pump's reply and relies only on the fixed delay. The timeout should affect only that one read. Later reads should still wait for incoming bytes, so responses aren't missed after a single slow reply.

Right now the wait loop in this read method spins while moCOMControl.BytesToRead is zero and mbCancelPump is false. When the counter start reaches 10, it sets mbCancelPump to true to stop the loop. The comment already admits that nothing in this class clears the flag again. So one empty wait latches the cancel state, and every later call skips the wait and depends only on the delay that follows. A single slow or missing reply therefore degrades all later exchanges.

My fix is to leave the loop with a break when the count reaches 10, and not to touch the flag. The alternative would be resetting mbCancelPump at the top of each call. I'd rather not, because the flag probably also serves as a real cancel signal set elsewhere, and resetting it would override a genuine cancel. With break, an outside cancel still ends the wait. I'll reword the comment to match the new behaviour. A test should time out one read with no bytes, then confirm that the next call still waits for bytes and that mbCancelPump stays false.